When Lua calls a C# method that takes a bool, the bridge accepts any value, so a string like 'yes' or a missing argument quietly becomes true or false. Scripts should get a clear "Boolean expected" error unless they pass an actual Lua boolean.

The bridge probably reads bool parameters with plain Lua truthiness through the `checkType(l, n, out bool)` path. Under that rule any non-nil, non-false value reads as true and nil reads as false. So `movie.Play(movie, 'yes')` plays, and `movie.Play(movie)` with the argument left out runs as if false were passed. Generated wrappers such as `Zenvivio_SetActive` use the same `checkType` overload, so fixing it there fixes every bound bool parameter at once. The alternative is to check at each call site, which would mean touching generated code.

The bool `checkType` should test that the stack slot is a Lua boolean and raise an error whose message contains "Boolean expected". It should not treat nil as false, because a forgotten argument needs to fail loudly too. I still need to look at any separate type-matching used for overload resolution so that it agrees with this check. The test should cover both a wrong-typed value and a missing argument: call through pcall, then check the false status and the error text.